The Android POS presentation project does not compile. Its files import domain, infrastructure, dialog and payment namespaces under the MelriVik and MelveDex names, which the referenced libraries probably no longer expose under those names. The discount handler also catches a DordaViaException type that probably no longer resolves. On top of that, the Utils and AppData helpers are imported as if they were namespaces. The project should build against the LSRetail and LSPay libraries with no change in behaviour.

In this fragment, every domain import points at MelriVik.Omni.* or MelveDex.Domain. The catch block around the discount logic filters on DordaViaException and then checks StatusCode.TotalDiscountMaximumAmount. The libraries the project references probably publish these under LSRetail.Omni.* and LSPay.*, with the exception type named LSOmniException, so none of these resolve. I will map each import one to one and keep the sub-namespace paths. Pos.Transactions, Base.Retail, Pos.Transactions.Discounts, Base.Setup, Pos.Barcodes and GUIExtensions.Android.Dialog stay the same apart from the root. The catch keeps the same StatusCode comparison and only the exception type changes. I will not add aliases or shims for the old names, because a clean rename keeps one spelling across the codebase.

A second, separate error is `using Presentation.Utils.Utils;`. Utils is a class, not a namespace, so a plain using directive is rejected. The code calls its static members unqualified, so `using static` is the right form, and the same applies to Presentation.Utils.AppData where it is imported. The other fix would be to qualify every call, but that touches far more lines for no gain. Fully qualified names in code bodies also need the new root, for example Customer, Log and AsyncDialog.PosDialogResult. I should search the rest of the project for leftover old names. The check is that the solution builds and that the discount-limit path still handles the maximum-discount status code.